When a database connection fails at startup, the error dialog shows the whole ODBC connection string, password included. Anyone watching the screen, or reading a screenshot or log of the message, sees the credentials. The message should still show the connection details that help diagnose the failure, such as driver, server and user, but must stop at the password part and not display it. This applies to all three connection-failure messages: the main connection, the secondary connection, and the generic "Chyba pripojenia" one.

The connection code builds `cPripojenie` and passes it to `DriverConnect` on `oSpojenie` (with `SQL_DRIVER_COMPLETE`) and on `oSpojenie1` (with `SQL_DRIVER_NOPROMPT`) in two separate branches. When `ERRINFO` is not nil, each branch calls `Utilities.Functions.OZT` with a caption and the raw `cPripojenie`, then returns false. So the full string, including the `PWD=` segment, ends up on screen.

The simplest fix that keeps the diagnostic value is to pass only the part of the string before `";PWD="`, using `Substring(0, IndexOf(";PWD="))`. I would rather not rebuild the string from its parts, and I would rather not hide it completely, because driver, server and user are exactly what someone needs when a connection fails. The catch is that everything after the password is dropped too. That is acceptable for an error dialog, though it probably loses things like the database name if they come later in the string. All three call sites need the same change, because the leak happens in each of them.

The edge case to watch is when `IndexOf` finds nothing and returns -1. `Substring(0, -1)` throws, and that would hide the real connection error behind an exception. I still need to check how `cPripojenie` is built in each branch to confirm it always contains `";PWD="` with that exact casing and a leading semicolon. The match is case-sensitive, so `pwd=` or a string that starts with `PWD=` would not match. A test should force a connection failure in each of the three paths and check two things: the displayed text ends right before `;PWD=`, and it contains no part of the password.